The file-type enum has no member for Moxtra meeting recordings, so these files cannot be classified as video. Several callers also refer to types by other names (Image, Video, Jpeg, NativeJpeg, Unsupported, PFF) that the enum does not accept. Both need to work without breaking existing values.

The enum gives each format a fixed numeric value. Video formats run from Avi at 100 to Mp4 at 104, and the doc comment says video uses 100 to 104. Pfx sits at 200. There is no entry for a Moxtra meeting recording, so such files probably end up unclassified. The next free video slot is 105, so I add MoxtraMeet there and change the comment to say 100 to 105. Any range check elsewhere that treats 100–104 as video probably needs its upper bound raised, and I still need to look for one. Existing numbers must not move, because values may be stored or compared as integers.

For the other names callers use, I add alias members that reuse the existing values (Image = AnyPhoto, Video = AnyVideo, Jpeg and NativeJpeg = Jpg, Unsupported = Unknown, PFF = Pfx) rather than give them new numbers. That way they compare equal to the canonical members. Because aliases share values, ToString and Enum.GetName may return either name, and a switch can't list both names as separate cases. A test should check that each alias equals its target and that MoxtraMeet is 105 and counts as video.